Some enemy scripts carry small bits of redundant code. A local is declared with a default value only to be overwritten at once, and a random pitch passes through a temporary variable. This clutters simple methods and hides intent. Tidy these without changing runtime behaviour.

In enemy.lookAt, targetRot is declared as default(Quaternion) and then immediately assigned the result of Quaternion.Slerp, so the first value is never read. I can declare it at the point of the Slerp call instead. The later reassignment through Quaternion.Euler, which keeps only the yaw, stays exactly as it is. In the rise branch, the random pitch goes into a local float that is used only once. Assigning Random.Range(0.4f, 1f) straight to audio.pitch reads more directly. Random.Range is still called once, before audio.Play(), so the order of calls does not change.

momScript.lookAt has the same redundant declaration, and Spray compares bools against a local true. Both get the same cleanup so the scripts stay consistent. The change is purely about behaviour staying the same, so a check needs to confirm that rotation still tracks the target yaw-only, that the rise sound still plays with a pitch between 0.4 and 1, and that Spray still moves as before.